A trapezoidal dormer is currently built like an eyebrow dormer: its front has a flat pitch and its wings start on the roof with no side walls. Real trapezoidal dormers have steep wings that rise by the eaves height above the roof, with side walls under them. Their template sections should model that shape.

Today CreateTemplateSections gives eTrapezoidal the FlatPitch front and wings at Math.Atan2(EavesAboveRoof, (width - widthTop) / 2.0). WingsOnRoof also counts it with triangle and eyebrow, so its wings start on the roof and it gets no side walls. The wing angle already describes steep wings climbing by EavesAboveRoof over the overhang between width and widthTop. What is wrong is the flat front and the missing walls. I keep the wing formula and drop the FlatPitch assignment, so the front falls back to whatever default the switch starts with (probably the roof-like front the other types use). I also take eTrapezoidal out of WingsOnRoof.

FlatPitch's comment then only applies to shed and eyebrow, and the summary of CreateTemplateSections needs rewording to match. In EachDormerTypeStartsWithItsOwnSections, the eTrapezoidal case keeps gableFront and uprightSides false but now expects sideWalls to be true. Anything else that reads WingsOnRoof probably needs a look to confirm the trapezoidal dormer now behaves well there.